The customisation manager is hard to read and maintain. Almost every static member spells out the full generic singleton accessor instead of the inherited `Instance` property. The random-pick fallbacks compare enum values against a bare zero rather than the named default. The unlock analytics calls build throwaway argument arrays with redundant casts. Sibling managers have the same clutter. I want this class tidied so intent is obvious at a glance: the default theme, character and trail are referred to by name, and the analytics calls read naturally. Nothing the player sees, saves or reports should change.

Right now the static accessors in `CustomisationManager` (CurrentTheme, DefaultTheme, GetCharacter, GetTrail, GetTheme, the GetLockState and SetLockState overloads, the save and load routines and CheckUnlocks) reach the singleton through `MonoSingleton<CustomisationManager>.Instance`. Because the class derives from `MonoSingleton<CustomisationManager>`, the unqualified `Instance` resolves to the same static property. The long form only adds noise, and in CheckUnlocks it makes the nested conditions hard to scan.

The random-selection loops pick a value with `UnityEngine.Random.Range` and then step downward while the pick is locked, stopping at `(int)c != 0`. That zero really means "the default entry, which is always available". DefaultTheme also indexes `themes[0]` with the same unstated meaning. I'll compare against `Characters.Normal`, `TrailType.Normal` and `Themes.Normal` and index with `(int)Themes.Normal`. That is only behaviour-preserving if each `Normal` member is the zero value of its enum. It probably is, since `Normal` reads as the first declared member, but I need to check the three enum declarations before relying on it. If any `Normal` isn't zero, the loops would stop at a different entry, and DefaultTheme would return a different asset.

The SetLockState overloads call `CALVAVEX_Analytics.LogEvent` with an explicit `new object[] { ... }` and cast the enum to `(object)` inside `Enum.GetName`. Passing the key and name directly only compiles if LogEvent's last parameter is `params object[]`, so I need to confirm its signature. With two string arguments, the params expansion produces the same two-element array as before, so the logged event is identical. The `(object)` cast is unnecessary because the enum value boxes implicitly to the `object` parameter of `Enum.GetName`.

I considered hiding the accessor behind a private static helper, or caching the instance in a local at the top of CheckUnlocks. Either would shorten the lines further, but it adds a new name that readers must learn. `Instance` is already the inherited, idiomatic handle, and it matches what the other singletons should use. Keeping each call as a direct property read also keeps the lookup behaviour exactly as it is today. The same cleanup belongs in `LevelManager` and `UIStateManager`, which use their own long-form accessor. `PlayersScreen` refers to another class's singleton, so there it should become `UIMoon.Instance` rather than bare `Instance`. While touching those files I'll also drop the redundant `UnityEngine.Animator` qualification in `UIMoon` and the second float cast in the screen-ratio calculation in `DeviceInfo`. Dividing a float by an int still yields a float, so that expression stays the same.

I'm deliberately leaving the surrounding logic alone. The lock-string format written to PlayerPrefs under "customise", the parsing in the load routine, the Xmas2015 special case in CheckUnlocks and the unlock-alert toggling all keep their current structure. Only the way the singleton is reached, the way the default entry is named and the form of the analytics calls change. Mixing behaviour changes into a readability pass would make any regression much harder to trace.

Since the intent is zero behaviour change, tests should pin the existing outcomes. With Random selected and every non-default character, trail or theme locked, the selection must land on the default. DefaultTheme must return the first theme asset. A save-then-load round trip of lock states must reproduce the same states. Each SetLockState must log the same event name with a key and the enum's name as its two arguments.